An options dialog created without preferences and given them later through the Preferences property has an empty format list. When the user presses OK, the stored target format is not kept the way it should be. The dialog should list the trace formats however it is built, so that OK keeps the format the user already has.

Right now only the OptionsForm(UIPreferences) constructor fills cbbFormats with every TraceFormat except None. The parameterless constructor runs InitializeComponent, leaves the combo empty and sets m_Preferences to null. The comments say LoadPreferences selects TargetFormat by item, and that this selection raises cbbFormats_SelectedIndexChanged, which fills cbbVersions. The Preferences setter probably goes through the same loading, so with an empty list there is nothing to select. The OK handler then probably writes back a missing or default format.

I'll move the format loop into the parameterless constructor, right after InitializeComponent, and chain the preferences constructor to it with : this(). Copying the loop into both constructors would also work, but chaining keeps a single InitializeComponent call and a single place that lists formats. The order the comments depend on still holds: formats are listed before the preferences constructor's body loads anything. That body now runs after m_Preferences has been set to null, which is fine as long as it assigns the preferences afterwards. I still need to check that it does. A test should build the form with the parameterless constructor, assign Preferences, show it, click btnOK, and assert that a freshly loaded UIPreferences still has the original TargetFormat.